In the ViewModels code, the comment about flagging a file manual when its main-tile layout differs sits above the check that drops watched videos whose marks are merely alike. It reads as if it describes that check. Each comment should sit above the condition it explains, so the sync logic is clear.

Right now two comments stack above the first `if`. One says a differing main-tile layout flags newFileName's file manual, so later syncs stop overwriting it. The other says a video only looked at has its marks laid out on its own picture, so positions are not compared. The first `if` uses `ItemModel.AreItemModelListsAlike` on the main-tile models and nulls `newFirst` when they match. That fits the second comment. The manual flag is set only by the next `if`, which checks `!newFirst.IsManual` and `!AreItemModelListsIdentical` and then sets `newFirst.IsManual = true`.

The fix is to move the manual-flag comment down so it sits directly above that second `if`. Rewording the comments would not help, because the problem is where they are placed, not what they say. Behaviour does not change, and no other code needs touching. Because nothing observable changes, there is nothing new for a test to pin down. A build and a read-through of the two conditions are enough.